The ProtocolMeasurement tests cannot run on a normal checkout or build agent. They read their sample T3.vi2 from a fixed developer path under C:\svn, and they use NUnit 2 constructs (fixture setup and teardown attributes, ExpectedException on test cases) that NUnit 3 no longer supports. Their type expectations are also stale: measurand values and channel types are now ObberaDouble, not plain double. I want these tests to compile and run under NUnit 3 from any machine. They should keep checking the same values and channel attributes, and they should expect the exceptions the code actually throws today.

Right now TestProtocolMeasurement loads its sample through a const string pointing at C:\svn\pcsoftware\easylog\PrideNo\testdata\T3.vi2. The fixture only works on a machine with that exact checkout layout. It sets up once with [TestFixtureSetUp] and disposes the loader in [TestFixtureTearDown], and it declares failing cases with ExpectedException inside [TestCase]. NUnit 3 drops all of those, so the fixture either stops compiling or silently changes behaviour. The device test for ModelIEVI2 has the same hard-coded path, plus a C:\temp output path, so I change both fixtures together.

For the sample path I switch to a shared sample source in the test namespace, Obbera.Tests.ObberaModelVI2Tests, that the other VI2 tests also use. A const cannot hold a value computed at runtime, so the field becomes static readonly. The doc comment promising 1 channel, 206 rows and one day still has to hold. The sample source must therefore provide a T3 equivalent with that shape and the same first and last values (24.3 at row 1, 21.9 at row 205). That needs a look when I wire it up.

The setup and teardown attributes map directly to [OneTimeSetUp] and [OneTimeTearDown]. For the exception cases I considered splitting each method into a value test and a separate throws test. That would duplicate the case tables and lose the compact "see method head" style. Instead I add a trailing optional Type parameter that defaults to null. When it is set, the test calls Assert.Throws(expected, ...) on GetMeasurand or GetChannel and returns early. The success cases pass no type and run the existing assertions unchanged. Because NUnit 3 fills the default, the happy-path TestCase attributes stay as they are.

The exception types need care. Column errors (col 1 and col 3 in GetMeasurand, and cols 1, 2 and -1 in GetChannel) still come out as ArgumentOutOfRangeException. Rows -300 and 300 now give IndexOutOfRangeException, probably because the row index reaches an array access before any argument check. I record what GetMeasurand throws today and leave the production code alone. Whether rows should get an explicit range check is a separate question worth a look. Assert.Throws matches the exact type, so this difference matters.

The value type has also moved on. measurand.Value is now an ObberaDouble, so comparing it straight to a float with Within(0.1F) no longer works. I cast it through ObberaDouble to double before comparing. The device test's first-value check needs the same cast. The channel Type assertion changes from typeof(double) to typeof(ObberaDouble). The precision and name checks ("no name", -2) stay as they are. In the device fixture, the FileNotFoundException test becomes a plain [Test] using Assert.Throws<FileNotFoundException>. The export target moves to Path.GetTempPath(), and T4 comes from the same sample source.

The tests should pin the first and last values within 0.1 and the day of the timestamp. They should also pin the exact exception type for each bad row and column, and the channel attributes, including the ObberaDouble type. Once the path is gone, they must run on a machine with no C:\svn checkout.